The roof-merge ("conflate") tool no longer builds against the current core library. The core's merge-group child API and its undo-manager enums have changed, and the old calls and member names no longer exist. The tool has three cases: two loose roofs become a new group, a roof joins the first roof's existing group, or a roof joins the second roof's existing group. In all three, merging still needs to work, and a single undo still needs to restore the original roofs or group and drop the merged result. A failed rebuild must still leave the document untouched.

Today the tool creates or clones a BaseRoofMergeGroup and adds the copied roofs with a one-argument AddChildElement. Only when RebuildSurfaces(true, true) succeeds does it do the rest. It opens an undo entry with UndoType.Undo, adds the originals (roof1 and roof2, or group1 or group2 plus the loose roof), closes the entry and removes those originals from the document. It then builds the group's solid geometry, records the group with AddUndoEntry(UndoMode.AddElement, UndoType.Normal) and inserts the tree into this.foil. The same pattern repeats in all three branches.

The cause is the updated core API. AddChildElement now takes a second boolean argument. The undo enums use names that describe what happened to the element rather than generic labels. From the way the old values are used here, the mapping is clear. The entry that collects the originals just before RemoveTreeFromDocument is really a record of deleted items, so it becomes UndoType.Deleted. The record for the new group just before InsertTreeToDocument describes a created, inserted element, so it becomes UndoMode.CreateItem with UndoType.Inserted. Getting these right matters more than just compiling. If the undo manager treats each kind differently on undo, a wrong choice could bring back the wrong thing or leave the merged group in place after undo.

For the new AddChildElement argument, I still need to check exactly what the core does with it. The tool's design already decides which value it should be. The group is not in the document when children are added. Rebuilding is done explicitly through RebuildSurfaces, and nothing is meant to touch undo or the document until that rebuild succeeds. So I pass false everywhere, which probably suppresses any immediate side effect. Passing true could record or rebuild too early. That would break the rule that a failed merge leaves the original roofs untouched.

The alternative I can see is to bring back the old signatures through a wrapper or extension in the plugin. That would keep the call sites unchanged but hide which undo kind each call really means, and the enum names already carry that meaning. Renaming at each call keeps every branch readable and matches how the rest of the plugin is being moved over.

The edge cases are the three branches and the failure path. When both roofs are loose, one Deleted entry holds both, so one undo brings both back. When roof1 is already in group1, it is group1 and roof2 that go into the Deleted entry. The clone goes into the document only afterwards, so group1 can return through undo. The group2 case mirrors this. If RebuildSurfaces returns false, no entry is opened and nothing is removed, and this must not change. The sibling merge tool with the same structure needs the identical mapping. The roof-creation tool and the roof-holes tools also move to the new enum and event names, and I should check that any remaining callers of the old names are updated.

A test should cover each branch in turn: perform the merge, undo once and assert that the original roofs or group are back in the document with the merged group gone. Then redo and assert that the merged group is back and the originals are removed. A further case should force RebuildSurfaces to fail and assert that the document and undo stack stay as they were.